Several Android overrides and listener callbacks in the PDF viewer layer use meaningless parameter names like p0, p1, p2 and pclickedAnnotation4. That makes the page-filtering and form-handling logic hard to read. Rename them to descriptive names so reviewers can follow the code, with behaviour unchanged.

In the drawable provider, GetDrawablesForPage(Context p0, IPdfDocument p1, int p2) loops over CustomAnnotationList. It adds an AnnotationDrawable only when p2 equals annotation.AnnotationPage and annotation.ToDraw is set. Reading "p2 == annotation.AnnotationPage" gives no hint that p2 is the page index. The same opaque names show up in the overlay view provider's GetViewsForPage, in OnPageClick, in OnFormElementClicked and OnFormElementUpdated, and in the adapter's SetSelected. So I'm renaming them together to context, document, pageIndex, formElement, clickedAnnotation and pdfObject, and fixing the selecteIndex typo while I'm there.

This is a rename only, and no logic changes. C# binds overrides and interface implementations by signature, not by parameter name, so the overrides still match. One thing to check: the body still passes the Context property to AnnotationDrawable rather than the renamed context parameter. I keep that exactly as it is, because changing it would be a behaviour change. I should also confirm that no callers use named arguments with the old names. No new test is needed; existing page-filtering behaviour should still pass.